The reward calculation in GameDate uses a local named `_temp` as the multiplier that doubles gold on a mission's first clear. That name says nothing about its purpose, so the reward formula is hard to read and easy to break. The multiplier should carry a name that says it is the first-clear rate, with the behaviour left exactly as it is.

Right now, when a mission ends, GameDate reads the stored value for missDateKey[mapId][missId]. A stored 0 means the mission is open but not yet cleared. The local `_temp` starts at 1 and becomes 2 only in that zero case. It then multiplies the base reward (mapId*25 + missId*5 + 25) times `_startNum`, and the coins collected in the level are added on top. Anyone reading `_getGold` has to trace back to the branch to learn that `_temp` means "double on first clear". I'll rename it to `_firstClearRate` in its declaration, in the assignment inside the zero branch, and in the `_getGold` expression.

I'm keeping the literals 1 and 2 inline rather than pulling them into constants. This is a naming cleanup and nothing more. Since only an identifier changes, the values, the branch on `_missTempStartNum == 0`, and the missId == 6 map-unlock path stay exactly as they are. The same vague-name cleanup is running in the bullet and player scripts at the same time. A check here should confirm that a first clear still pays double and that a replay pays single, matching the worked example in the comment.